In the stake-out button bar, the total-station bar's middle button shows nothing: slot 12 of the stake set is only a placeholder. Stake-out users need a working total-station button there, like the one in collect mode, so they can connect to or run the instrument without leaving stake-out.

MainStakeSet is the ordered array of button functions for stake-out. Its doc comment says that, as in the collect set, blank holds a slot. The entry after s_prerotate is blank, and that slot is the total-station bar's middle button. So the button exists but nothing is bound to it. I'll put totstn_connect in that slot and update the comment to say slot 12 is the total-station button. I could add a new enum member or a new index, but the bars are probably laid out by array position, so adding an entry would shift every later stake button. Swapping the one placeholder keeps the order and the count the same.

I still need to check the rest of the code. I'll add or adapt a ChangeStakeoutTotStnButton that switches slot 12 to the instrument's current function, probably on the same pattern as the collect side's handler. Anything that tests for blank at that index has to be looked at too. A test should check that MainStakeSet keeps its length, that index 12 is totstn_connect, and that the handler changes that slot when the instrument's state changes.